The save/load round-trip test covers only that the save is marked and that the right map is reloaded. It says nothing about hordes that are travelling outside the zone as virtual groups. If those are lost or moved on reload, the test still passes. Extend the test so that a horde spawned before saving must come back at about the same position after loading.

Right now the test waits for Play.Started and resolves the container from the SceneContext. It subscribes to OnSavedSignal, calls SaveGame, reloads, and then asserts only on SaveHandler.MarkedToLoadSave and LastMapPlayed. No unit state is checked, so a regression in how off-zone hordes are saved would go unnoticed. Before saving, I'll resolve SwarmSpawner and call SpawnSwarm. Spawning and placement are probably not immediate, so I'll yield until every VirtualGroup has a position other than Vector3.zero, and then record those positions. Matching groups by identity across a scene reload isn't reliable, so after loading I'll assert two things. The count of VirtualGroups must match. Each loaded group must sit within 5 units of some recorded position, which allows for small movement or rounding during save and restore. This needs System.Linq, UnityEngine, and the Spawning and Virtual namespaces. The test host's prefab type map probably also needs a "GroupSpawningConfig.VirtualGroupPrefab" entry, so the spawner's virtual group prefab resolves to VirtualGroup and ExpeditionMovement, the same as the existing GroupsConfig entry.